Bomberman mines should go off for any player who stands on them, including the player who placed them; today the owner is ignored. The related block-triggered dash that closes in and stuns an enemy also needs slightly more time to finish. Both behaviours need the tests updated to match.

The mine test calls TryBlock, finds the single BombermanMine, and advances 2.1 seconds while Me is still standing where the mine spawned. It then moves Enemy next to the mine and expects it to trigger. Once owners can set off their own mines, Me sitting on the mine during arming would probably detonate it early, and the assertions about Enemy would fail for the wrong reason. So I move Me 5 units along x right after the block. I prefer that over adding an owner exemption or a test-only flag, because owner triggering is exactly the behaviour being introduced. Enemy is still placed one unit to the right of the mine, so the trigger path under test stays the same.

The stun test blocks, advances, and then asserts that Me is within 2 units of Enemy and that Enemy.data.isStunned. With the reworked timing, 0.4 seconds is probably no longer enough for the approach and stun to land, so I advance 0.5 instead. The distance threshold and the stun assertion stay as they are. A test should pin down that the owner now triggers their own mine, and that the dash still ends near the target with the target stunned.